The resource type enumeration has been reworked, and group resources are now identified by the Group member rather than Unassigned. Copy-paste validation still treats Unassigned as meaning "group", so base-quantity pastes and folder moves for group resources are judged wrongly. They need to work as before.

Two checks in this copy-paste strategy treat Unassigned as the marker for group resources. ValidateDataAsBaseQuantity returns null unless the target's ResourceType is Unassigned, and only then validates the data as a number. The folder-move check lets a group resource into a folder only when the folder's resolved type is Unassigned, and lets other resources in only when it is not. Now that group resources carry Group, both checks are wrong. A base-quantity paste onto a group is refused, and group resources are refused by every folder while other resources are let into every folder.

The fix is to compare against Group in both places. For the base quantity I could call target.IsGroupResource instead. But folderMatchResourceType is a bare enum value with no view model, so I compare the enum in both checks to keep them consistent. The comment above the folder check still mentions Unassigned and needs rewording.

Other files probably need the same rename from the enum rework. Labor becomes Labour, Equipment becomes Plant, SubContract becomes Subcontract, and GroupResource becomes Group. The conversion-target exclusion list also needs a look, so that it still leaves out every type it should.

Tests should cover three cases:
- A numeric base-quantity paste is accepted on a group and rejected on a concrete type.
- A group resource moves into a Group-resolved folder but not into a concretely typed folder.
- A non-group resource follows the opposite rule.